The requirements check gives wrong verdicts on some machines. Windows 10 ("10.0") is reported as older than the required 6.3.9600, and .NET 4.8 as older than 4.7.2. A CPU from a higher series than required, such as an i5-760, fails because its model number is lower. A SQL 2008 instance seems to pass a "2008 R2" requirement. When a run records a UAC warning and then the password-complexity check fails, the overall result has to be a failure. Each of these should give the right status, because customers rely on the report to decide whether an install can proceed.

Today the DOT_NET and OS_VER checks strip the dots from both strings and hand the result to compareDouble. "10.0" becomes 100 and "6.3.9600" becomes 639600, so Windows 10 loses. Digit count says nothing about version order. I compare the strings as versions instead, one part at a time. I pad each one with ".0.0.0", keep the first four parts and build a System.Version. Anything that will not parse becomes an empty Version, not an exception. Sorting the strings on their own would not fix "10" against "6" either. I need tests pinning 10.0 against 6.3.9600 and 4.8 against 4.7.2, both expected to succeed.

The CPU helper looks at the model number even when the series is already higher. I make a strictly greater series return "Success" straight away. The test uses an i5-760 under the mandatory customer on a client machine and expects CPU_NAME to pass. For SQL, the lookup takes the first list entry whose text appears in the spec. The list probably has both a "2008" and a "2008 R2" entry, so "2008R2" with its spaces removed also matches plain "2008". I take spaces out of the entry text as well and prefer the longest match. Then a required "2008 R2" resolves to itself, and a 10.0.x instance still resolves to 2008. I extend the existing SQL test so an optional customer with a 10.0.6000.29 SOLBENIA instance gets "Mandatory Failure".

For the overall status, the branch that ends the run now returns a bare "Failure" and skips the status built up so far. I route it through getfinalResp, so a stronger status already recorded is not downgraded. I also give getfinalResp a severity order to rank statuses by. The test enables LUA, expects UAC to be "Warning" and PASSWORD_COMPLEXITY to be "Failure", and expects the top-level status to be "Failure".